In the results screen, the local variable that picks a random cashier name is misspelled as "caserIndex". It works, but the typo makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

In FlowResultsState, after `_rebuildReceipt()` runs, the code picks a random integer with `UnityEngine.Random.Range(0,3)` and stores it in `caserIndex`. It then uses that value to build the localization key "{CASHIER_NAME_" + index + "}". The result is formatted into "{RESULTS_CASHIER}" and set on `CashierNoteRef`. The only problem is the name `caserIndex`, which is a misspelling of "cashier". Anyone searching for cashier-related code could miss it.

I'm renaming it to `cashierIndex` and updating its single use in the key concatenation. It is a local variable, so no other file or serialized field depends on it, and nothing else has to change. The random range, the keys it produces (the int overload's upper bound of 3 is exclusive, so indices 0 to 2) and the formatted text all stay the same. No new test is needed. At most, a check that the cashier note still resolves to one of the localized cashier names would confirm nothing broke.